The runway and parking flag values (hard, soft, water and snow; gate, ramp, dock and cargo) are written as bare hex numbers in several places. These include the editor's checkbox handlers, the default values, and the code that converts flags to and from text. Because of this, nothing stops one place from mixing up dock (0x04) and cargo (0x08), and a reader has to remember the bit layout. I want each flag to be named once and used everywhere by that name. The stored values and the editor's behaviour must stay exactly as they are.

The editor has two checkbox handlers. The first builds `runwayType` and `parkingType` by OR-ing in a bit for each ticked box. The second does the same, but also clears the bit with an AND mask such as 0xFE, 0xFD, 0xFB or 0xF7 when a box is unticked. Every bit is a literal. The parking handlers don't list the boxes in bit order: cargo (0x08) comes before dock (0x04) in the first handler and after it in the second. Nothing is wrong today, but a swapped literal would go unnoticed. The data layer repeats the same literals in the default values, in the flag-to-string formatter and in the two string parsers. Its doc comments are the only place the meaning is written down.

The need is a single source of truth. I'll use named byte constants grouped as `Constant.RunwayType` (HARD, SOFT, WATER, SNOW) and `Constant.ParkingType` (GATE, RAMP, DOCK, CARGO). The data-layer changes that go with this edit already refer to those names. If they don't exist yet, they need to be added with the same values the literals have now: HARD 0x01, SOFT 0x02, WATER 0x04, SNOW 0x08; GATE 0x01, RAMP 0x02, DOCK 0x04, CARGO 0x08. The whole edit is only safe if those values match exactly, so I'll check them against the doc comments before touching anything else.

A [Flags] enum could be used instead. I'm not doing that. The fields are plain bytes, and they flow through a const default, the formatter and the parsers. An enum would mean casts at every one of those points and a type change to the fields, which is a much bigger change than naming the bits. The constants also have to be `const byte`, not int. The compound `|=` on a byte works with a byte constant. And `GATE | RAMP` in the default declaration is a constant expression, so it still converts implicitly to `const byte`.

I'm leaving the AND masks in the clearing branches as literals for now. Writing them as `~Constant.RunwayType.HARD` would give an int, which then needs a cast back to byte at each site. That adds noise without changing behaviour. The masks still match the named bits, and a reader can see the pairing because each mask sits right next to its constant. It's a reasonable follow-up, but outside this rename.

Everything that uses these flags needs to move together so no bare bit values are left. That means both handlers in this file, plus the data layer's default `RunwayType`/`ParkingType`, the formatter checks and the parser switch cases. The parser defaults still fall back to HARD for runways and RAMP for parking, exactly as before, just under names. It's probably worth a search for any remaining 0x01/0x02/0x04/0x08 used as these flags elsewhere in the project. A global replace would be wrong, though, because unrelated code may use the same numbers.

A test should pin the numeric values so a later edit to the constants fails loudly. Runway flags should be 1, 2, 4 and 8, and parking flags should have dock at 4 and cargo at 8. It should also cover the round trip: each combination of parking or runway flags formats to text and parses back to the same byte. Toggling a checkbox on and then off should restore the original byte. The default parking value should remain 0x03.